In the Transmit Analysis metrics view, the Payload field for both EDR and Basic bursts decides whether to show the null text by looking at the currently selected burst. It does not look at the burst actually being drawn. So a burst can show the null result or a bogus value depending on which burst is selected. Each burst's Payload entry should reflect that burst's own result.

The EDR and Basic metrics drawing code treats a negative payload as "no result" and writes nullResult into value_Payload. The check reads m_Payload[m_CurrentBurst.Value], while the surrounding draw code works on an index for the burst being rendered. When the drawn burst differs from the current burst, the null decision comes from the wrong burst. The field may then blank out a valid payload, or format a negative one as a number. I still need to confirm that the else branch already formats the payload using index. If it does, only the condition is inconsistent.

The fix is to test m_Payload[index] in both the EDR and Basic payload regions, so the check and the displayed value use the same burst. I'm not adding another bounds guard. This assumes index already addresses m_Payload validly for the value branch, which probably holds but is worth checking. A test should draw a burst with a negative payload while a different burst with a positive payload is current, and the reverse, for both burst types. In each case the field should show nullResult only for the burst whose own payload is negative.